The three thematic-map wizards (range-coloured map, bar-chart map, pie-chart map) do not show up among the user actions for graphs and diagrams, so users cannot reach them. The range wizard is also out of step with the current thematic-map templates: it still expects the old template and colour-scheme names, while the template picker now offers orange, red, yellow, green, blue and two-colour schemes. The wizards should appear with proper titles and tooltips. Each template the user picks should produce the matching colour scheme, and a template the wizard cannot handle should end it cleanly.

Today the range wizard opens `CreateThematicMapStepOneForm` with `BoThematicMapType.Ranges`, reads back the chosen template, and switches over a set of template names such as `RangesPartialColoredDefaultColor1WithTrend` and `RangesPositiveOrNegativePieFilled`. Each case builds a `RangeLayerType` from the `RangeColorSchemeType` of the same name. The comment on the switch admits that a template with no case leaves `rangeLayer` null and lets the code carry on. None of the three wizard classes carries the metadata the host uses to place an action on a page group with a title and tooltip.

The template vocabulary has moved on. The step-one form now fills its list for `BoThematicMapType.RANGES` with `RANGES_ORANGE`, `RANGES_RED`, `RANGES_YELLOW`, `RANGES_GREEN`, `RANGES_BLUE`, `RANGES_BLUE_RED` and so on. The range config control maps the same templates onto `MonoOrange`, `MonoRed`, `MonoYellow`, `MonoGreen`, `MonoBlue`, `BlueRed`, `GrayRed` and `BlueOrange`. The wizard still uses the old spellings, so it is probably not compiling against the current enums. Even if it did, it would never match what the picker hands back. The right fix is to follow the config control's mapping exactly, so that the wizard and the control agree on which scheme a template means. I also cover `RANGES_GREEN_ORANGE` → `GreenOrange`, since that template belongs to the same family. I still need to check that the config control and the picker list include it too. Their tails are cut off where I am looking, so I should confirm the nine cases line up one-to-one across all three places.

For the unhandled case I add a `default` that returns. Carrying a null `rangeLayer` into the rule step is the worse option, because the later code builds on the layer. A silent return is reasonable because nothing has been added to the map yet. The `using` around the step-one dialog still disposes it on that early exit. The finally block that disposes the later resources sits after the switch, so returning before it means there is nothing of its to clean up. I update the comment so it describes this behaviour instead of the old "leaves the layer null" note.

To get the wizards listed, I put a `UserActionInfo` attribute on `MapActionCreateRangesMapWizard`, `MapActionCreateBarMapWizard` and `MapActionCreatePieMapWizard`. Each goes in `UserActionPageGroupEnum.GraphsDiagramsPageGroup`, with its own title and tooltip ids: `MapActionCreateRangesMapWizardTitle`/`Tooltip`, and the Bar and Pie equivalents. This matches how the image-layer actions are being tagged into `LayersImageLayerPageGroup`. Those `LangTransIds` entries have to exist with translations. That lives elsewhere and needs a look if it is not already in place. I also need to check that `UserActionPageGroupEnum` has `GraphsDiagramsPageGroup`.

While I am in the file, I drop the `using` directives for `Dal.Interfaces`, `ExpressionDataLib`, `LayerDataLib.XmlSerializer`, `GuiCtrl` and `Gui.Delegates`. The sibling action file drops the same ones, and they look unused here. The build will confirm that nothing still depends on them.

A test should check that every template the step-one form offers for `RANGES` produces a `RangeLayerType` with the expected scheme, using the same mapping the config control applies. It should also check that a template outside the switch ends the wizard without adding a layer. A simple reflection check can confirm that the three wizard types carry the attribute with the graphs/diagrams page group, so they stay visible in the action list.